The server-side business layer file imports the BelvaTro.Common.Logging namespace, but nothing in it uses logging. Also, the purpose of the transaction opened in UtilizzabileDaCodice is not obvious to a reader. Drop the unneeded import and make that intent clear, without changing behaviour.

The file has a using directive for BelvaTro.Common.Logging. Since no other file is touched, the file probably compiles without it, which suggests nothing here relies on that namespace. Removing it is a plain cleanup. Before removing it I still want a build to confirm that no extension method or type from it is resolved implicitly. In UtilizzabileDaCodice the method resolves the id through IdDaCodice, then opens a connection from database.CreateConnection() and works inside it. A reader could easily assume the transaction there protects a write.

I am not restructuring the method or dropping the transaction. I only add a short Italian comment, matching the surrounding code. It says the work is reads only, and the transaction exists to read the state and the remaining balance on the same connection before being discarded. Nothing behavioural changes, so no new test is needed. Existing tests covering the usable amount should pass unchanged.